The final-fight scene controller refers to notification and UI identifiers by names that no longer match the shared command definitions. Some use PascalCase, some use prefixed upper case, and several commands are reached through the wrong owner, such as the player-info commands under the segment group. The project is moving every command to one upper-case, per-module naming scheme. This scene has to follow that scheme so it keeps compiling, and so the senders and listeners it talks to agree on the same commands. The scene's behaviour must stay exactly as it is now.

The mediator mixes naming styles today. It listens for `FinalFightCmds.FINAL_FIGHT_GUIDANCE` next to `AppCmd.Back`. It sends `AppCmd.OpenMap`, `AppCmd.HideGuide` and `AudioPlayManagerCmds.PlayBGM`, along with PascalCase members of `EnemyPartCmds`, `SoldierPartCmds`, `WeaponPartCmds` and `SceneBackGroundPartCmds`. The player-info commands `SHOW_PLAYER_INFO`, `MOVE_FLOWER` and `HIDE_PLAYER_INFO` are taken from `SegmentCmds`. The weapon-continue command comes from a separate `WeaponCmds` holder. The shared definitions are being regrouped into one upper-snake-case scheme, with each command living on the holder of the module that owns it, so this file has to follow.

I'll change the names only. Every send, every entry in the listen list and every `case` label switches to the new identifier, and nothing about the flow moves. I considered keeping the old names as aliases on the command classes, but that keeps both styles around and hides drift. The other listeners being migrated with this, the enemy block and the unit-testing and character-learning mediators, are already moving to the new names rather than aliasing, so I'll do the same here. Some names also get shorter under the scheme. `FINAL_FIGHT_OUT_AREA` and `FINAL_FIGHT_MOVE_CAMERA` become `OUT_AREA` and `MOVE_CAMERA`, `SoldierRotate` becomes `ROTATE`, and `HideALLPosEffectWithoutTimeLimit` becomes `HIDE_POS_EFFECT_WITHOUT_TIME_LIMIT`. Player info moves to `PlayerInfoCmd`, and continue-weapon-move moves to `WeaponPartCmds`.

The part that breaks easily is keeping senders and listeners paired. `ListenNotices` and the switch in this mediator have to use the same identifiers, or a case silently stops firing. The same goes across blocks. The enemy block listens for `EnemyPartCmds.PLAY_IDLE`, so the idle notice after the bear's scream has to be sent as `PLAY_IDLE`. Today this file sends `EnemyPlayIdle` while that block listens for `PlayIdle`. I'll check whether those two carried the same string, because if they didn't, the idle was probably never delivered and the migration changes what happens at runtime. The final-attack notice also has to match the enemy block's `FINAL_FIGHT_LAST_ATTACK`. Another mediator still listens to the raw string "appcmd_back", so I need to confirm that `AppCmd.BACK` keeps that underlying value. Otherwise the back button would reach only some of its listeners.

The UI identifiers are now written as `Main.UIs.*`: `FrmBack`, `FrmSkip`, `WndPlayerInfo` and the two final-fight windows. That is probably because another `UIs` type is now visible in this namespace and the short name has become ambiguous. I'll check that `Main.UIs` resolves to the same registry the scene used before. `FinalFightScene.Ready` becomes `READY` in the same way.

Argument shapes don't change. `MOVE_CAMERA` still expects a bool and an int. `SHOW_DRAG_GUIDE_IMMEDIATELY` still takes begin and end positions, a duration and a flag. `HIDE_BACK_BUTTON` still gets `false`, and `UNLOCK_MAP_LOADING` still gets the map index. The back handler still sends the open-map notice and reports the quit outcome. `LastAttack` still hides the back button and reports the completed outcome, so each run still reports one result. Other files that define or consume these constants need the matching renames, and I'll build the whole project to catch any I miss.

A test should check routing, not just that the project compiles. Sending `AppCmd.BACK` should reach this mediator and produce `OPEN_MAP` and the quit tracking. `FINAL_FIGHT_LAST_ATTACK` should reach the enemy block. The idle, init and guide notices should land in their blocks with the same arguments as before. The listen list and the switch cases in each touched mediator should match one for one.